The multiplayer tests cover only public matchmaking in which every seat is human. Two flows that players rely on have no coverage. The first is a private match set up from the team page with a friend and an AI. The test should show that the lobby fills correctly, that the game starts, and that both clients seat the team's AI with the chosen difficulty and personality. The second is a player who leaves mid-game. The test should show that the AI takes over that seat and that the end-game score screen flags the player as forfeited. Without these tests, regressions in either flow go unnoticed.

The test fixture has an inner `Table` that stands in for Bob's remote client. Its constructor now takes a `params AIDifficulty[]` list. For each entry it appends an `AIPlayer` with `AIPersonality.Balanced` and an `AIController` seeded from the match seed plus the seat. That works when a test controls the AI roster itself. In a private match, though, the host picks the AI's difficulty and personality on the team page, and the backend relays them. Bob's table has to build the same seats the host has, or the two simulations drift apart.

So I'll drop the parameter and read the roster from `BackendManager`. I'll loop over `bob.MatchAIDifficulties` and take the personality at the same index from `bob.MatchAIPersonalities`. I could keep the params list and pass the values in from each test. That would just repeat what the host chose, and it would hide a bug where the backend fails to relay the personality, which is exactly what the test should catch. I still need to confirm that those two lists are always the same length and are populated for public matchmaking too. Existing callers that passed no AIs should then see empty lists and behave as before.

`Step` also gets a `feed` flag, with `true` as the default. When it is false, the eater is null, so Bob passes or plays plant food but never eats from the watering hole. The forfeit test needs Bob's species to starve while Ann's do not, so the final scores clearly differ. The default keeps every existing call to `Step` unchanged.

The private-match test needs a real menu: a camera, a `FieldGuideManager` with avatar sprites and colours, and an online scroll. That scroll holds a multiplayer page with three slots and a private lobby page with four. It also needs a main menu whose news view has a container and a default row. The `Slots` and `SmallPaints` fields are reached through reflection on each page type, so one helper can build both pages. If those field names differ between the two types, that helper will throw, so I need to check them.

In the test, Ann adds Bob as a friend, adds an Intermediate/Aggressive AI, and starts. The lobby should then show a host, Bob as invited, "The Hunter" as the AI name (probably derived from the personality), and an inactive fourth slot. The lobby screen should be visible and the team page hidden. After Bob accepts, his slot should read Joined. Then the game scene loads with the seats Local, Proxy and AI, and the AI set to Intermediate. `PlayToEnd` with a roster-driven `Table` checks that both clients stay in sync. `Progression` should be null at the end, so a private game awards nothing.

The forfeit test uses public matchmaking. Bob starves until round 10 and then calls `LeaveMatch`, while Ann feeds by clicking a species badge that can still eat. After the game ends, seat 1 should be `PlayerType.AI` but still `OriginalPlayerType.Human`. I'll fast-forward the pip tally and wait for a row whose `ForfeitToolTip` is showing, then assert that the text in its third child is "Bob". The frame limits are generous, because the relay and the scene load are slow.